The config bundle writer stores every record inline, fully decoded in place inside its entry. A config loaded that way cannot be released and resolved again later. The loader also has to take on every record at load time, whether or not it is ever used. I want the writer to store each record's serialized bytes as a raw entry instead. Configs.Load should then resolve a record on first use and be able to resolve it again after a release. Ids, string-id hashes and class ids must stay as they are.

Today Write opens a five-element array per record and writes the marker -1, the id, CRC28(strid) and the class id. It then calls the record's own write on the same writer w, so the record's fields sit directly inside the bundle's entry. The doc comment calls this the inline form that Configs.Load reads. Probably nothing of the record's bytes survives as a unit once it is decoded. That would be why an inline entry cannot be re-resolved after a release. I want to confirm that in the loader.

The raw form is marker 0 with the record as a msgpack bin. I will serialize the record into its own MemoryStream through a fresh MsgPackDataWriter. Then I will emit it as bin 32: 0xc6, the length as four big-endian bytes, then the bytes. Always using bin 32 keeps the helper simple and works for any record length. That includes an empty one, where the length is zero. A smaller bin 8 or bin 16 header would save a few bytes but adds branching I don't need.

One risk is writing the bin straight into ms, bypassing w. This only works if w writes through to ms without buffering. It also assumes BeginArray(5) does not count elements and reject an EndArray that saw only four writes. That needs a look in MsgPackDataWriter. I also need to check that Configs.Load really treats marker 0 as a raw entry holding a bin.

The doc comment must describe the raw entry and when it is resolved. A test should write a small source, check each entry's marker, id, CRC and class id, and check the 0xc6 header with the correct length. It should also load through Configs.Load, resolve a record, release it, resolve it again, and compare the fields.